The UI model can find a currency row only by its id. Screens that deal with foreign-currency transactions also need to find it by its currency code, getting back the file's currency row or nothing when the file has no currency with that code.

The static helper class in the facades base namespace currently only turns service validation results into UI results. When a transaction is in a foreign currency, the UI starts from a currency id and asks IPresentationLookupService for it with GetCurrencyLookupById. Nothing on the UI side turns a code into a currency row. I am adding a small static helper next to the existing one. It takes the context and a code, creates IPresentationLookupService through context.CreateService(false), fetches GetAllLookups(SetType.Currency), narrows the results to ICurrencyLookup with OfType, and returns the first row whose Code equals the given code. I could add a by-code method to the lookup service instead, but that would widen a presentation API interface and every implementation of it for one UI need. Filtering the existing lookup set keeps the change inside the UI model.

The edge cases follow from FirstOrDefault and the == comparison. An unknown code gives null, which callers must handle. The match is exact and case-sensitive. If codes are duplicated, the first row wins. A null code matches only a row whose code is null. Tests should check that a known code returns the matching row, that an unknown code returns null, and that a code differing only in letter case does not match.